When the player's evening Study action runs and its effect applies, the generated feedback does not describe it as a success. The player should read that the action succeeded, so that the feedback matches what actually happened, and a test should guard this.

In the test, the player studies in the evening and stress rises by two. The test then checks that the general feedback holds an ActionEntityBaseFeedbackRecord for "Study" and that the feedback XML contains the action's Guid. Nothing checks whether that XML presents the outcome as a success. The cause seems to be that the wrapper returns a SystemExecutionResult but never stores the outcome anywhere. Whatever feeds the feedback text, and probably the AI too, has no result to read.

I am setting compiledContext.ExecutionStatus from the execution result, Success on success and Failure otherwise. I am not threading the result through each caller, because the wrapper is where both the feedback and the AI already look. Any result other than Success counts as Failure. The feedback code still needs a look to confirm it turns that status into the success wording. In the test I read OuterXml once into a local, keep the Guid check, and add a check that the XML contains "You succeeded at using". That pins the success phrasing to a run whose effect we have already seen in the stress change.